The wine editor's check that varietal percentages add up to 100% is unreliable. If you change a percentage inside an existing row and save, the check still uses the old total. Rows that have a percentage but no varietal name are counted toward the total, even though the save discards those rows. As a result, a wine can be saved with varietals that don't add to 100%, or a valid entry can be rejected. Validation should reflect exactly the varietals that will be stored. The coffee editor has the same problem and needs the same fix.

Right now `RecalculateVarietalTotal` runs only from the collection-changed handler. It sums `Percentage.GetValueOrDefault()` over every row of `WineVarietal`. Editing `Percentage` on a row that already exists doesn't change the collection, so `VarietalTotal` stays stale. The save path compares that stale value to 100.0. On top of that, the save keeps only rows whose `Varietal` is non-empty when it builds `Wine.Varietal`, so the validated total and the saved rows can disagree. The existing comment in the save already admits this.

I'll do two things. First, the total should skip rows with an empty varietal, so the sum matches the rows that get saved. Second, the save should call `RecalculateVarietalTotal(this, null)` right before the 100% check. The handler ignores its arguments, so passing null is fine. The other route would be subscribing to property changes on every row, which means hooking and unhooking handlers as rows come and go. Recomputing at validation time is simpler and can't go stale. The stray `else` before the check goes away, since the earlier branch already returns. I'll update the save comment to match. The coffee view model gets the same two edits.

Null percentages should still count as 0, and a null collection should still give 0. A test should cover two cases in turn. In the first, a percentage changed in place (for example, 40 becomes 50) makes the save fail. In the second, a row with a percentage but no varietal name replaces a real row, and that save fails too. Each attempt should raise a warning, and no new post should reach the dashboard.